Clients of the scale WCF service cannot fetch recent receipts without knowing a scale, barcode or time range. They also cannot list only the scales that belong to a given booth. Please expose both lookups on the service so callers can get this data directly.

Today the service class wraps each call in a using block around a Sales instance. It has operations like RecieveSaleReceiptsByTime and GetScales, but nothing that returns the most recent receipt regardless of filter, and nothing that narrows scales to one booth. The Sales business class is gaining RecieveLastReceipts. That method orders SalesReceipt by Id descending, skips numberOfReceipts minus one, and returns a single WcfSalesReceipt, or null when fewer exist. So the service method returns one receipt, not an array, despite the plural name. For the booth lookup I reuse the existing GetWcfScalesByBooth, passing a one-element int array, rather than writing a new query.

Both methods follow the same using/retVal pattern as their neighbours. They probably also need declaring on the service contract interface, which I still need to check. Tests should cover a numberOfReceipts of 1 returning the newest receipt, too large a value returning null, and an unknown booth returning an empty or null result. A zero or negative numberOfReceipts makes the skip count negative, and that probably needs a guard.